The UDP client cannot be reused after Disconnect: a later Connect on the same instance leaves the command-string event queue closed, so command strings are never delivered. Separately, an empty datagram from the server crashes the receive loop and silently ends the session. The client should survive a disconnect/reconnect cycle and tolerate empty datagrams without dropping the connection.

Disconnect calls CompleteAdding on _commandStringEventsToRaise, which makes Take throw once the queue drains and ends the event-raising thread. Nothing recreates the collection, so after a reconnect the new thread started by Connect probably dies at once, and adds from the receive loop probably fail. The fix is to create a fresh BlockingCollection in Connect just before starting RaiseSendCommandStringEventsThread. I prefer that to resetting it in Disconnect because the collection and its consumer thread then share a lifetime tied to Connect. A second Disconnect without a Connect in between still throws; I only reword the doc comment to say the collection is recreated by Connect, rather than claiming it never is. I still need to check whether the field is initialised anywhere else, such as a field initialiser, so I don't leave a stale instance.

In the receive loop, a zero-length datagram fails the raw-data test because data[0] throws, and that ends the thread. I skip empty data right after setting _dataFlowing, so an empty packet still counts as traffic but is never switched on. The inline comment needs to match. Tests should cover a Connect, Disconnect, Connect cycle that still raises command-string events, and an empty datagram that is followed by a valid command that still gets handled.